Several fallback text properties in this utility class pass their missing message key as a cast null, while neighbouring properties pass plain string keys. The cast adds noise, looks as if it matters, and is probably flagged as redundant by the IDE or analyzers. These calls should read like the rest of the text properties, and the count, period-range and period-day strings they return must stay exactly as they are today.

TXT_COUNT, TXT_PERIOD_RANGE and TXT_PERIOD_DAY have no message ID. Each calls FallbackText.Get with a first argument of null cast to string, followed by three language fallbacks, as every other FallbackText.Get property here does. The other calls, such as TXT_REWARD_JOIN and TXT_PERIOD, pass a string ID like "41165" or "41166", so the first parameter takes a string. The cast only makes sense if the compiler needs help choosing between overloads of FallbackText.Get. I plan to drop it and pass a bare null. Rewriting the properties to use Msg, or adding a named "no key" constant, would be heavier than a readability cleanup needs.

The one real risk is overload resolution. If FallbackText.Get has another overload whose first parameter also accepts null, such as another reference type or a nullable value type, a bare null could become ambiguous or bind to the wrong method. So before making the change I need to check every Get overload and confirm that the bare null still picks the string-key version. If it compiles with no ambiguity error and binds to the same method, behaviour cannot change. I only need to touch these three properties. A quick check should confirm that TXT_COUNT, TXT_PERIOD_RANGE and TXT_PERIOD_DAY still return their existing fallback for each language, for example "{0}/{1}" and "Day {0} | {1}" in the last fallback slot. PeriodText should still format the period text as before.